Across the generic table data-access classes, the level-formatting helpers store the result of JalvanorConverter.ToLevelString in a local variable and then return that variable straight away. This is repeated noise in many files. Simplify these helpers so they return the formatted string directly, with the displayed text unchanged.

Each of these helpers converts a value with JalvanorConverter.ToFloat, using either the extrapolation factor or 1 depending on the column. It then calls ToLevelString with the display unit level, assigns the result to a local such as formattedString, ret or fmVal, and returns that local. The local adds nothing: it is not checked, logged or reused. Returning the call directly removes the clutter. The comments saying that formatting must use DisplayUnitLevel sit right above the return and stay accurate.

There is no behaviour change, so no edge cases need handling. The one thing I have to watch is that every rewritten return still passes DisplayUnitLevel and the same converted float. Swapping in ResultUnitLevel by accident would label numbers with the wrong unit. I am keeping the conversion step as a separate variable for readability. The same rewrite applies to the sibling row classes in the other files. Existing tests on cell strings for both the extrapolated and Std paths should pass unchanged, and I will still run them to confirm.